Grades and scores coming out of the catalogue evaluation are turned into decimals with no fixed precision. The same grade can end up with a different number of decimal places depending on where it is stored or compared. I want every grade and score the scoring standards convert to carry four decimal places. Stored columns, peak values and list translations should then agree and reproduce reliably.

In this per-class loop, sag.m_grade is converted with the plain ToDecimal() and written to the grade and interim grade columns. It is also fed into Math.Max for or.HydraulicPeak. When the catalogue gives no score, the grade column is read back and passed to TranslateByList against the interim score list. The resulting m_score is converted the same way. Nothing fixes the precision, so whatever the source value holds flows straight into stored columns and comparisons. The other scoring standards have the same problem when grades are translated to structural and operating grades or when the LoF values are derived from the quick strings.

I am not rounding only the stored columns. I am passing a precision of four to every one of these conversions, so the value compared in the peak, the value sent to TranslateByList and the value written are the same number. If they differ, a peak or a list lookup can disagree with what ends up in the row. The grade column is written twice in the loop, and both writes must use the same conversion. The empty-score check before the fallback stays as it is. The same conversion has to be applied across the sibling standards too. While I'm there I also tidy how ConvertToInt is called and the operating class name.

A test should feed a grade with more than four decimal places and check three things: the grade, interim grade and score columns hold the four-place value, HydraulicPeak matches the largest of them, and the fallback translation sees the same four-place grade.